The main window still builds its database field from the old DBConnect type, while other forms use DBMethods for the same work. This file should move to DBMethods too. The Update Manager should still launch RAUpdate_MainShell.exe from the program folder, passing "EFTFPX", only when the user answers Yes.

Today the main window declares a field named DBConnect whose type is also DBConnect, and creates it with new DBConnect(). Other forms hold a DBMethods instance under that same name: the browser form as a field, calling OpenDBConnection and GetTableRecords on it, and the data synchronization form as a local variable, calling OpenDBConnection and DBExecuteNonQuery on it. I am changing only the type and keeping the field name DBConnect, so existing calls on the field stay as they are. I still need to check that DBMethods offers every method this form calls, with the same signatures.

The Update Manager handler builds the updater path by joining Application.StartupPath, a backslash and the exe name. I am using Path.Combine instead, so the separator no longer depends on how the folder string ends. The argument "EFTFPX" and the Yes check stay unchanged. A test should click Update Manager and answer No, then check the window stays open. It should then answer Yes and check the window closes and the updater receives "EFTFPX".